The EOD screener's Symbol column file does not build in this project. Its symbol-click handler and a couple of its using directives point at APIs and namespaces that do not resolve here. It should compile cleanly, so the rest of the plugin can build and be worked on, while the click code is kept for later.

The Symbol column builds an AlroniaDataGridViewLinkParameterColumn with width 60. It overrides OnCellContentClick to call GetCore(cell).OnSymbolClick with the cell value converted to a string. That handler is probably the piece that does not resolve in this build, whether through GetCore, OnSymbolClick or the base override. The file also imports ValbeZa.EODScreener.InternalEod.Helper and ValbeZa.Text, which the sibling column files are also losing. I could delete the override or stub OnSymbolClick. Instead I wrap the override in an UNRESOLVED_API conditional block, the same guard being used on the FinViz parts of ScreenerManager and on the price column's ParseData. The code stays in the file and comes back by defining the symbol.

I drop the two unused usings outright, since nothing else here still needs them. One consequence is that with the guard off, clicking a symbol link does nothing special. The check worth pinning down is that the project compiles without UNRESOLVED_API and that the Symbol column is still created as a link column with width 60.